The SPORT configuration processor sends its inter-plugin messages with the wrong direction. Source and sink SPORT selections, DAI-mode changes with their previous selection, and the ConfigReg_0 fields (clock and frame-sync polarity, operating mode, channel count, serial word length, burst count, slot width) are all marked as outgoing "To" messages. Peer plugins on the same level, such as the schematic, expect and answer same-level messages, and the shared type definitions have been realigned for this. Every message this processor raises should use the same-level direction, so peers receive it and the project builds against the updated definitions.

Right now every branch in this processor's property-change handling builds an InterPlugInMessageEventArgs, fills in one or more InterPlugInMessage objects, sets SenderUid to this.Uid, and sets each message's Direction to EInterPlugInMessageDirection.To. The SPORT selection branches send one message each, named SourceSPORT1SelectionInt and SourceSPORT2SelectionInt, with a DecimalValue. The two DAI-mode branches send a pair: the new value (m_DAIMode1Select or ConfigReg_1_DAI_MODE) and a partner carrying SelSPORTOld from the source or sink selector list. The ConfigReg branches each send three: m_ConfigRegSelect with the digit at position 5, m_ConfigRegSPORTSelect with the character at position 6, and the specific ConfigReg_0_ field with either a StringValue or a DecimalValue.

These messages go to sibling plugins, and the schematic is probably the main consumer. It isn't a parent or a downstream target. The type definitions these plugins share appear to have been reworked. Other plugins are moving to the new enum members: the schematic now answers its bit-fill request with Samelevel instead of Response, and the platform plugins use Samelevel for update directions. So "To" either no longer exists in EInterPlugInMessageDirection or no longer means what this processor needs. In both cases the messages here either fail to compile or are routed or filtered in a way that peers never act on them. I'll confirm which it is by checking the enum definition and the receiving handlers.

I'm changing only the Direction on each message to Samelevel and leaving names, payload keys, value conversions and SenderUid exactly as they are. The code invites a larger refactor, since the three-message ConfigReg block repeats almost verbatim seven times and a small helper would remove a lot of duplication. I'll hold off on that. Mixing a routing fix with restructuring makes the change harder to review, and the receivers match on these exact message names and MessageInfo keys, so keeping everything else byte-for-byte the same keeps the risk low.

All messages in one event have to move together. The DAI-mode "Prev" partners and the m_ConfigRegSelect and m_ConfigRegSPORTSelect companions go in the same Messages list as the main message. If a receiver filters by direction and only part of the group changes, it would see a half-delivered update: a new DAI mode with no previous port to release, or a ConfigReg_0 value with no register or port index. So I'll change every message in every branch, not just the first one in each event.

Beyond this file, I still need to check the receiving side. The schematic's handlers for these names should accept Samelevel, and any dispatcher that routes on direction should deliver Samelevel between peers. Any other plugin that still sends or checks "To" for the same message names needs the same treatment. The other plugin files are already being brought in line with the renamed enum members, and this file needs to follow so the solution builds as a whole.

A test should raise each property change (the source and sink selections, both DAI modes, and each of the seven ConfigReg_0 fields) and capture the emitted event. It should then assert three things. The message count per event stays the same (one, two or three). Every message has Direction Samelevel. Names, MessageInfo keys and values, and SenderUid are unchanged, for example "SPORT0A" still yields 0 for m_ConfigRegSelect and 'A' for m_ConfigRegSPORTSelect. An end-to-end check with the schematic receiving a polarity change would show that peers now act on these messages.